In the read and write routines for the fixed-size system info block, a local variable named just `d` holds the number of unused slots. Readers have to work out what `d` means from the arithmetic around it. It should get a descriptive name, with no change in behaviour, so the padding logic reads clearly and matches the related serializers.

The reader and the writer of the system info block each compute `this.MAX_SYS_NUM - this.SystemInfoList.Count` into a variable called `d`. When the value is positive, the reader seeks forward by `SINGLE_SIZE * d` bytes so the stream ends after the whole fixed block. The writer writes a zero-filled array of `SINGLE_SIZE * d` bytes. The comments already say these are unused slots, but the name does not. I'll rename it to `unusedSlotCount` in both methods and leave the expressions, the `> 0` guard, and the seek origin exactly as they are. A count is the right word here. This value counts entries and is multiplied by an entry size, which is different from the DTMF and encryption serializers, where a similar variable holds a byte length and gets `unusedLength`.

A pure rename can't change behaviour. The only thing to avoid is missing one of the uses, which the compiler would catch. The zero-fill writer and the skip-based writers elsewhere stay different on purpose. Existing round-trip tests should still pass: a list shorter than `MAX_SYS_NUM` must still produce the full block size and read back with the stream positioned at its end.